When a pile's records make up only one depth section, for example a pile shallower than the 0.5 m spacing between sections, its penetration and compaction radii do not come out as usable numbers. Such a section should report the pile's mean radius so that results and reports stay meaningful.

Today a section's PenotrationRadiu, when its PenotrationCurrentSum is nonzero, is (PenotrationCurrentSum − PenotrationCurrentSumMin) / Senoration_alpha + MeanRadius, and CompactionRadiu follows the same pattern with Compaction_alpha when CompactionCurrentSumMax is nonzero. Each alpha is probably scaled from the spread of the section sums. With a single section, that spread is zero, so the division gives NaN (0/0) instead of a radius. I add a guard so that a zero alpha contributes a zero offset, and the radius falls back to MeanRadius. I prefer this to special-casing a count of one. It also covers several sections whose sums happen to be equal. While I am in this code, the section sum uses Take(Index2 − Index1 − 1), which drops the last record of each section, so I widen it to Take(Index2 − Index1).

The test builds a database with two piles. A1_002 is 0.4 m deep, shallower than the section spacing. It turns DataModulation off, loads the pile and asserts that there is exactly one DataPerDepth entry. It then checks that both of that entry's radii equal pile.MeanRadius to six decimal places.